Notes have no version history. Once a note is saved, its earlier state is gone. I want to browse a note's past versions and open any one of them. Saving a note also drops some of the sync and creation details kept beside it, so a note can lose its link to the cloud copy or its real creation date. A note brought in from elsewhere should be named by when it was created, not when it arrived. Lists should show a note's text without loading the whole document. A note whose main file is corrupt should open from its backup instead of failing.

Saving already keeps one previous generation: the document goes through Storage.Write, which uses File.Replace and leaves the old file as path + ".bak". That is the natural source for local history. So right after the document and metadata are written, I hand the fresh .bak to the history store. History is secondary to the note itself, so an IOException or UnauthorizedAccessException there gets logged and swallowed. The save must still update NoteIndex, tell CloudSync and raise the change notification. Reading versions and previewing one both go through Resolve, so callers can pass a bare file name, as they do elsewhere in the repository.

SaveMetadata fills in only CreatedOnMachine from the existing sidecar, and only when the caller left it null. Any caller that builds a fresh NoteMetadata for a save therefore wipes SyncId, CreatedAtUtc and LocalHistoryKey. That breaks cloud identity, the creation date and the history link. I want the same rule for all four fields: the caller's value wins, and null falls back to what the existing .meta.json holds. One difference from today: the existing metadata is now read whenever the sidecar exists, not only when CreatedOnMachine is missing. I still need to check how Storage.Metadata behaves on a damaged sidecar, because it now runs on every save.

The load routine says a damaged primary must never escape and the adjacent backup is authoritative. Yet it catches only IO, access and argument errors. The RTF reader or the storage layer probably report corruption as InvalidDataException, and Storage.ReadJson already throws that type. Adding it to the filter makes the code match its comment. It is better than catching everything, because real bugs should still surface.

For imported or synced notes, a second NewPath overload takes the creation time in UTC. It writes it in local time using the same yyyyMMddHHmmssfff pattern. Storage.NoteCreatedAtUtc falls back to reading the local time that NewPath wrote into the name, so the two have to agree. The preview reads the stream with a text-only routine instead of building a FlowDocument.

Tests should cover these cases. A save with a bare NoteMetadata keeps all four fields from the existing sidecar, and explicit values override them. A primary that throws InvalidDataException loads from the backup. A failure in history capture still leaves the note saved and indexed. A name made from a UTC time parses back to that same time.